Saving a DataTable or a list of customer source records always commits the transaction, even when the save reports failure. This can leave partial writes in the database. Separately, looking up the maximum or minimum CUSTOMERSOURCEID with extra filter conditions builds invalid SQL whenever the default query is used, so those lookups fail. Saves should be all-or-nothing. The max/min lookups should work whether or not extra conditions are supplied.

In the DataTable and list save paths, the code opens a transaction on the connection and calls SaveDataTable or SaveList, which return a return-info object. It then calls DBHelper.CloseTransaction with a hard-coded true, so it commits no matter what happened. I'll pass objReturnInfo.RtnExecuteSuccess instead, so a failed save is probably rolled back and a successful one committed. The connection is still closed afterward as before. This assumes the save methods set RtnExecuteSuccess reliably and that CloseTransaction treats false as rollback, and I still need to check both. A test should force a failure partway through a multi-row save and confirm that no rows persist. It should also confirm that a clean save still commits.

The max and min ID lookups build a default query, "Select Max/Min(CUSTOMERSOURCEID) ... From CUSTOMERSOURCEMASTER", and then append strAndWhere directly. The name suggests callers pass fragments beginning with " And", which produces "From CUSTOMERSOURCEMASTER And ...", a syntax error. Adding " Where 1=1" to the default query makes any And-prefixed fragment valid and leaves the empty-string case unchanged. That is simpler than checking whether strAndWhere is empty and rewriting its leading keyword. The other branch that fills sbSql probably already has its own WHERE, and I still need to confirm that. Tests should call both lookups with an empty condition and with an " And ..." condition, and check that each returns the expected extreme ID.